When the SCR viewer runs under Mono, opening a result file or switching the culture crashes with a null reference. Mono's WebBrowser has no engine and keeps no Document. The viewer should still load the file, enable print and preview, and offer the file's cultures, so it can be exercised there.

Today, after rendering the report HTML, the form calls BrowserResult.Document.OpenNew(true) and then Document.Write(html). It does this when loading the result file, and again in the culture-change path that rebuilds the HTML through the factory. Under Mono the WebBrowser control has no browser engine, so Document is null even after OpenNew would normally have created one. The first dereference throws. In the load path that happens before the print and preview buttons are enabled. I could add a runtime check for Mono, or swap in a different control. But the simplest change that keeps Windows behaviour the same is null-conditional calls on Document at each of the four call sites. Where there is no document, the write is simply skipped and the rest of the flow carries on.

I'll extend the existing comment so it explains why Document can be null. A test should open a small .lscx through SetInitPath and show the form. It should then assert that ButtonPrint and ButtonPreview become enabled and that the culture combo lists "Default(En)" and "ja". Those are the observable effects, since the HTML itself can't be read back under Mono.